In PlantStateManager's ripe-time estimate, the loop variable that holds each upcoming state is called `jt`, a name that tells a reader nothing. I'd like it to have a name that says what it holds, so the estimate logic is easier to follow and maintain. Behaviour must not change.

The ripe-time calculation runs when `_cachedRipeTime` equals -2f. It resets the cache to 0, then walks `cachedPlantStates` from `currentStateIndex` onward. For each non-null entry it clears `done`. It stops at the first `GatherFruit` state. Before that point it skips states whose duration is -1 and adds the duration of every other state. The local that holds `this[i]` is named `jt`, and it is unclear what that stands for. Every use of it after the null check reads `stateDescriptor` off a `BaseState`, so `state` is the plain, accurate name.

This is a rename only. The declaration, the null check, the type comparison, the duration test and the accumulation all switch to `state`, and the logic stays the same. The variable is local to this block, so no other code depends on the name. I'm keeping the rename this narrow on purpose and not restructuring the loop at the same time. Existing tests for the ripe-time estimate should still pass unchanged. In particular, they should confirm that untimed states are skipped and that summing stops at `GatherFruit`.